All of the web service methods open their database connection through a shared helper, but that helper goes by an opaque name with a numeric suffix whose meaning is unclear. It is hard to read, hard to search for, and anyone writing a new web method has to copy the odd suffix exactly. I want every web service method to reach the connection helper under one plain name that says what it does. The connection step, the argument it takes and the result the methods check must not change. Nothing in how callers of the web service see their responses should differ.

Every web method in the c__n_webservice partial class calls newconnectdb_2_1528663888<PBTransaction>, passing the application's sqlca by ref along with the d parameter. Most methods keep the result: in ls_result, lc_logging_successful, l_con_send or l_output_status. They then test it against the string "1" before running their SQL. One method near the date check returns ls_result straight away when it is not "1". One barcode method ignores the result completely. The call is the same everywhere apart from the variable it feeds, one call that omits this., and qualified type names in two files: PB.-prefixed names in one, and fully qualified global:: type names with an explicit PBString cast in the other.

The trouble is only the name. The _2_1528663888 suffix is unclear, tells a reader nothing, and gets copied into every new method. I will rename the helper to newconnectdb and switch every call site to it. I considered adding a small forwarding method under the clean name and leaving the old one in place. That would leave two names for one operation, and people would keep using whichever they copied from. Since the class is split across many partial files, one consistent rename keeps things simpler.

The definition of the helper has to be renamed too, and every other partial file that calls it. The compiler will catch any call site I miss, which is the main protection here. I still need to check that no member called newconnectdb already exists on the class or a base class with a signature that would clash or become an ambiguous overload. I also need to search for anything that looks the method up by its string name, such as reflection or configuration, which the compiler would not catch.

The behaviour of each call has to stay exactly as it is. That means the same generic type argument PBTransaction, the same ref sqlca, the same d argument and the same return value. In the global::-qualified file, the cast to PBString stays in place. The call whose result is discarded stays discarded; changing that is outside this rename. Methods that open the connection before building their SQL, and use it only when it returned "1", keep that order.

For tests, the first check is that the project builds with the old name gone everywhere. Beyond that, a test should hold the connection contract in place. When the connection returns "1", a method such as the company-code listing should still run its query and return rows. When the connection returns anything else, the date-check method should return that value unchanged. A login-style call should still get its lc_logging_successful value from the helper.